The refrigerant-pipe and two-wall-pipe sleeve-size code on this settings form is hard to read and review. Nearly every local variable is called num, num2, num3 and so on. So it takes effort to tell a grid row index from a combobox item index, a copy counter, a column number or a parsed size. Please give these locals names that say what they hold, so the rebuild, fill, copy, delete and cell-validation logic can be followed and safely changed later. Nothing the user sees should change: same rows kept, same default names, same validation results.

The form's sleeve-size handling works, but its locals carry opaque names. In ReSetDataWithDataGridViewRefrigerantPipe, num walks grid rows, num2 is a temporary for the next row, and num3 is the last row, which holds the "Over, more than" offset entry. In valueBoxRefrigerantPipeName_SelectedIndexChanged, num indexes list items in one loop and grid rows in the next. menuItemCopyRefrigerantPipe_Click uses num for grid rows, num2 for combobox items, num3 as a shared increment temporary, num4 as the "(2)", "(3)" suffix counter and num5 as the parsed sleeve size. In the CellValidating handler, num is the partner size column, num2 and num3 are the entered and partner values, and num4 and num5 drive the duplicate-pair scan. I have to keep all of this in my head to read any of it.

This is only a readability problem. The logic is not wrong in a way this task is meant to fix, so I rename and change nothing else. I use row and nextRow where a variable walks grid rows, index and nextIndex where it walks combobox items, and lastRow for the offset row. I use copyNumber for the name suffix, sleeveSize for the copied sleeve value, and previousIndex and newIndex in the delete handler. In validation I use otherColumn, enteredValue and otherValue.

The code invites a bigger cleanup. An if guard around a do-while is just a for loop, and the "next = i + 1; i = next;" pairs are plain increments. I leave that shape alone on purpose. The CellValidating scan is a while loop with a long negated condition and a continue, followed by code that depends on how it exits. Reshaping it risks a subtle change in which row it stops on, or in what happens when rowCount is zero. Keeping the control flow token for token makes it easy to see that only names moved. Loop restructuring can come later as its own step, when the names make it easier to check.

The risk in a rename is name collisions and shadowing. In the copy handler, next is declared in two sibling do blocks and once more in the later if block. None of these sits inside another, so C# accepts them. I need to confirm that nothing else in each method already declares row, index, next, sleeveSize or lastRow at an enclosing scope. CellValidating needs the closest look, because its body is only partly in front of me while I write the names. selectedIndex2 in the delete handler and the size, size2 and sleevSize locals stay as they are. Their names already say roughly what they hold, and renaming them would widen the change for no gain. The comments stay valid because they describe behaviour, not variable names.

Nothing else has to change. All of these are private locals inside private handlers, so no caller, designer code or settings type can see them. The explanatory comments already in these methods stay where they are.

Since no behaviour should change, any tests should pin the current results. Rebuilding from the grid keeps only rows where Size and sleeve size are above zero and Size2 is not negative, and it skips rows already in the list. The last-row "+N" offset is parsed with the "+" removed. Copying "A" when "A" and "A(2)" exist suggests "A(3)". Deleting the first entry selects index 0, and deleting any other entry selects the one before it. Validation cancels an edit whose size pair matches another non-empty row, and it ignores the row being edited.